Every use of Localize.LocalizedTexts.Peek in the UI has to cast its result to string before it can be shown in a dialog, label or title. The casts are noise and hide type mistakes. Localized text lookups should hand back strings directly, so callers use them as they are.

In this window's validation path there are two checks. One fires when no profile name is set and the other when titleExists(myData.Title) is true. Each calls DialogManager.ShowMessageAsync without awaiting it, then returns. The title and message come from Peek("GlobalError") with "NewProfileSetName" or "NewProfileUseDifferent", and each result is cast with (string). The cast is there probably because Peek's declared return type is not string. Other windows and controls repeat the same cast: password labels, the OpenWith dialog titles, hint text blocks, and the Yes/No button texts.

I am making Peek's result usable as a string wherever it is used. The casts then become redundant, so I drop them at every call site, not just some. That keeps every caller the same. Whether Peek's own signature already gives a string, or needs changing alongside, still needs a look. If it stays loosely typed, these ShowMessageAsync calls will no longer compile. That failure would not show any spot I missed.

Removing a cast does not change how null is handled. A missing key behaves as it did before.

A test should check that both validation messages still show the expected localized text. It should also check that the method still returns early with Canceled left untouched.